Asking for the closed chains of a figure group returns the opened chains, and asking for the opened chains returns the closed ones. Each getter should return the chains its name promises, so that callers stop misclassifying open and closed outlines.

Today getClosedChains checks openedChains for null, runs processChainedFigures if needed, and returns openedChains. getOpenedChains mirrors this with closedChains. A doc comment even records that each getter returns the other kind. The fix is to have each getter check and return its own field. That way processChainedFigures stays the single place that fills both fields and decides which chain belongs where. The other option would be to swap the meaning of the fields inside processChainedFigures. That would ripple into anything else that reads openedChains or closedChains directly, so I won't do it. The comment that documents the swap goes away with it.

Callers elsewhere may have been written to work around the swap, for example by calling getOpenedChains to get closed chains. Those call sites still need a look and probably need changing alongside this. A test should build a group holding one open chain and one closed chain. It should then assert that getClosedChains returns only the closed one and getOpenedChains returns only the open one, both on first access and after the cached fields are already filled.